Filtering color qualities by custom property values still uses the old set of property data type names. This happens both for properties on the color quality itself and for properties on its measurements. Those names no longer match the data types that property types carry, so the code is out of step with the property repository. Free-text properties should match by pattern again, while every other type matches by exact value. This should work the same way for the "any of" and "all of" filter modes. Without it, users searching for part of a text value get wrong or empty results.

The color quality query builds four filter expressions. Two cover the quality's own Properties, one combined with Or and one with And. The other two reach through JobSequences and Measurements to measurement Properties, again with Or and And. Each keeps a property when its PropertyTypeId matches the filter key and either its PropertyValue equals the filter value exactly, or its type's DataType is a free-text kind and SqlFunctions.PatIndex finds the filter value as a pattern in the stored value. Today the free-text kinds are named through PropertyDataTypeEnum as Text, Text_Autocomplete and Rich_Text.

Property types now describe their DataType with PropertyDataType. The property repository is already being switched to it, with a using for Selratia.Domain.Constants, and matches only STRING and Text there. So this file compares DataType against the wrong set of names. I need to express the same "is free text" test in the current vocabulary. That vocabulary has Text, STRING and LongText, and I read them as the counterparts of the old short text, autocomplete text and rich text. Rich text becomes LongText. Autocomplete becomes STRING, since both are single-line strings. That mapping is my judgement and should be confirmed against where PropertyDataType is defined. This file probably also needs the namespace import, which still needs a look.

I want LongText in the pattern-matching set even though the property repository only matches STRING and Text. Long text is exactly where a user searches for a fragment, and the old code here included rich text. The comment in the property repository explains only why the alphanumeric-code type drops out, so it doesn't argue against keeping long text here.

I keep the three equality comparisons written out inline rather than moving them into a helper method or a shared predicate. These lambdas are expression trees that EF6 has to translate to SQL, and a call into an ordinary method would fail at query time. A static array with Contains would translate too, but it changes the SQL shape for no gain. The redundant second PropertyTypeId check and the exact-equality branch stay as they are. I am only swapping the type names, the same way in all four places, so the Or and And variants and the measurement variants stay in step.

Some edge cases matter. An exact match still wins for any data type, so numeric or date properties keep working through equality alone. PatIndex treats the filter value as a SQL pattern. Without wildcards it matches only when the value equals the whole stored text, and a leading or trailing % in user input changes what matches. That behaviour is unchanged, and I'm leaving it alone. Null property values don't equal anything, and PatIndex over null yields null, so those rows drop out as before.

A test against a real or local SQL Server database should pin this down, since PatIndex doesn't run in memory. For each of Text, STRING and LongText, a filter holding a fragment of the stored value between % wildcards should return the quality. A non-text property holding the same fragment should not, unless the value is exactly equal. In Or mode one matching key should be enough, and in And mode every key must match. The same cases should be repeated for measurement properties reached through job sequences, so that all four expressions are covered.